The console command set that drives the game in tests covers too little. Today it can call a method, press a key, drag the mouse and list on-screen texts. It cannot flip a UI toggle, fill in an input field, simulate the app losing and regaining focus, or make two game objects touch. "call" also fails when the target component sits on an inactive object. Scripted play sessions and the new play tests need all of these so they can drive settings, name entry, pause on focus loss and star or block contacts without extra glue code.

Commands dispatches on the first word. For "call", it resolves the type from the Controller assembly and then picks the first component of that type from FindObjectsOfType<Component>. That search only returns active objects, so a panel that starts hidden, such as a message panel, gives a null target and the Invoke fails. I keep the fast path. When it finds nothing, I walk every Transform's GetComponentsInChildren<Component>(true), which reaches inactive children under active roots. A component under an inactive root still cannot be found this way, but the scene builder probably parents hidden panels under the canvas, so the children walk should cover them.

The new verbs stay small and work by name, like the others. "tick Name" flips isOn on the UnityEngine.UI.Toggle with that name. "type Name words..." joins the rest of the words with spaces and sets the InputField's text, so text with spaces comes through. "focus true|false" parses the bool and sends OnApplicationFocus through Engine.SendToAll. I let Engine deliver the message instead of reflecting over MonoBehaviours here. "touch TypeA TypeB" finds the first component whose runtime type name matches each word, takes its Collider2D and passes the pair to Engine.ReportContact. That is the same route PlayLevel.TouchStar uses, so the console and the test helpers report contacts the same way. Matching on GetType().Name and not the assembly lookup used by "call" lets touch accept plain class names.

Edge cases: tick, type and touch use First, so a wrong name throws instead of doing nothing. That is what a test driver should do. touch only finds active objects, and it throws on a missing collider only later, inside ReportContact, so that still needs a look. The summary comment has to list the new verbs. Tests should check that "call" reaches a method on an inactive panel, that tick and type change the UI state, that focus false then true triggers the pause behaviour, and that touching a block to the star counts it as saved.